The list enums carry many alias names for the same values (Image, Truncate and Thumbnail for the shortening format; None, Auto and Neutral for the default colour), so code and saved rules spell one option several ways. Reduce each enum to one canonical name per value, so behaviour and localization keys stay consistent.

In the export sheet, Text shortens a value only when shorten is set, the rule's Format equals ListValueFormat.Image, and the full text is longer than the limit. The limit is rule?.MaxLength, or 30 if none is given. Image is only an alias of Truncate and Thumbnail, so the check works today. The comment still says "Image", while the rules editor already compares against Thumbnail and builds localization keys like "Enum.ListValueFormat.Thumbnail". Once the enum keeps only Thumbnail, the Image reference no longer compiles. Here I just switch to Thumbnail. The behaviour does not change, because the numeric value is the same.

I am not adding a fallback or mapping for old names in code. Other places move to canonical names too: Default instead of None or Neutral, and IconAndLabel instead of Outline. ListActionPlacement goes down to Both, Inline and Menu, and those values are no longer simple aliases, so persisted JSON or strings using the old names probably need a look. A test should check that a 40-character value under a Thumbnail rule, with the default limit, comes back as its first 30 characters, trimmed, plus "…". It should also check that other formats, or shorten=false, return the full text.